Query parameters with decimal values, such as min and max on the waveform image request, probably get formatted using the current culture. Under a locale that uses a comma as the decimal separator, the URL gets "-0,5" instead of "-0.5". Query values should always be culture-invariant.

The existing test only checks the XML request, meaning accept and content type headers and the root element name. Nothing checks how numeric query parameters end up in the URL. The likely cause is that the URL builder turns doubles into strings with the default ToString, which follows CultureInfo.CurrentCulture. I want a regression test that forces that path. Patching a formatting call at one spot would not catch a different code path that builds query strings the same way, and a test that fails under a hostile culture will.

In the test I switch CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",". Then I call Item.Id("VX-1").Waveform.Image.GetWaveformImage with Min(-0.5) and Max(0.5) and assert the raw URL is "/API/item/VX-1/waveform/image?min=-0.5&max=0.5". The negative sign is covered too. I dispose the server before reading RawUrl, and I restore the culture in a finally block so other tests aren't affected. The formatting code itself still needs a check to confirm it uses invariant culture.